For the PPG channels "pl_2" and "pl_3", the filter metadata stored on the channel (low-pass, high-pass and notch) holds the raw option values from the collect settings instead of the actual filter values they stand for. Anything that reads these fields gets a setting code, not a real filter value. The channel info should report the filter values the device actually applies, so exported or displayed channel metadata is meaningful.

Right now, when building the PPG channels, the code copies collectOpt.PPG_LPF, collectOpt.PPG_HPF and collectOpt.PowerFilter straight into ch.filters_low_pass, ch.filters_high_pass and ch.filters_notch. These options look like protocol-level selector values, so the channel fields end up holding setting codes rather than the real filter values. The protocol class probably already has helpers that turn those options into real values — DTQHWProtocol.GetPPG_LPF, GetPPG_HPF and GetPowerFilter — so I'll route each assignment through the matching helper. I still need to check that each one returns a type that fits its channel field. The ch.param string is a different matter. It keeps the raw option values in the LPFilter, HPFilter and NotchFilter pairs, and I'll leave it alone, since whatever parses param probably expects the setting codes.

The same block appears twice, once before the "pl_2" AddChannel call and once before "pl_3", and both need the same fix. I should also search for other places that fill filters_* from collectOpt, such as other channel types, to see whether they have the same problem. I'll treat that as a follow-up rather than assume it. A test should build a channel for each PPG option value and assert that the filter fields equal the mapped values from the helpers. It should also confirm that param still carries the raw values.